On Mono, refreshing the "U_SPR_CONFIRM" hand-distributed payments grid loses the table style's columns. After the first reload the grid shows wrong or default columns. Every refresh should keep the configured columns and only update the rows.

Right now the refresh clears DS_HandRasp and refills the "U_SPR_CONFIRM" table. It then assigns GridHandRasp.DataSource = DS_HandRasp on every call, even when the grid is already bound to that same DataSet, and sets DataMember. Under Mono's DataGrid, setting the DataSource again drops the columns of the table style, so the styled layout is lost on the second and later refreshes. The rebinding isn't needed. Clear and Fill work on the same DataSet object, so the bound rows follow it anyway. I'll assign DataSource only when it isn't already DS_HandRasp, with a comment explaining why. I'll keep setting DataMember every time.

The same pattern sits on the other payment-distribution grids in these forms, for both the "U_OPLATA" and "U_SPR_CONFIRM" members, and each needs the same guard. The first load still binds normally. A test should refresh the grid twice and check two things: the table style's columns are still there, and the row count and the "n / m" counter label match the refilled data, including "0 / 0" when there are no rows.